The main window keeps its background-update helper in a private field named `bu`. That two-letter name says nothing about what the field holds and makes the code harder to read. The field should get a descriptive name, and behaviour should not change at all.

The window class declares a private field `bu` of type `BackgroundUpdate`. The constructor assigns it as `new BackgroundUpdate(this)` after the backend setup try/catch, and a comment notes that this runs even if that setup failed. Later, in a handler that may refresh apps, the code calls `bu.StartUpdateIfRequested()`. The name is opaque to anyone reading either site. I'll rename it to `backgroundUpdate`, which matches its type and sits well next to fields like `hidden` and `settings`.

Because the field is private, the only references should be inside this class. The compiler will catch any I miss, and I still need to do a search to confirm the assignment and the one call are all there is. Nothing moves, and the surrounding try/catch blocks keep their structure, so behaviour is identical. No new test is needed. A clean build plus the existing startup and settings flows is enough.